A HubConnection is constructed with a hub CA certificate, but ConnectAsync ignores it and always trusts only the built-in Melvolin root. A hub whose certificate comes from a different CA, such as a test server or a private deployment, cannot be reached. The connection should trust the CA it is given.

Right now ConnectAsync builds its WebSocketClient with the static MelvolinCaPublic, so the certificate stored in _hubServerCert plays no part in validating the hub. The fix is to pass _hubServerCert to the WebSocketClient instead. Keeping the static and having callers overwrite it would be wrong, because it is shared by every connection. The field probably has a broader type than X509Certificate2, which the client needs, so I cast it. That cast fails if a caller ever supplies a plain X509Certificate, so I need to check how the field gets set. The doc comment on MelvolinCaPublic also has to change, since it no longer describes what ConnectAsync does.

I believe the default client configuration passes MelvolinCaPublic as the hub CA. I need to confirm that, because it is what keeps the default path behaving as before. A test should create its own CA and a server certificate signed by it, then serve a WebSocket over loopback. It should build a HubConnection with that CA and assert that ConnectAsync reaches the Open state. The test fails under today's code, because the generated CA is never consulted.